The generated files behind the procedure reply management bulk action carry a long tail of using directives for namespaces they never touch. These include security, logging, configuration, data source factories, meta-model subfolders, tuples, nullables and tree-model set and grid namespaces. The extra references make the files harder to read. They also tie them to assemblies and namespaces they do not need, which gets in the way of building this area on its own. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header currently pulls in several namespaces. From the Fenlalio.CommonLibrary.MetaModels.Meta family it imports Meta itself plus DDL, ENT, GRA and REP. It also imports Common.Security.AuthorizationControl, MvcLib.Nullables, MvcLib.Tuples, MvcLib.WebElements and the TreeModel ValueNodeSets, ValueNodeGroups and ValueNodeSetGrids namespaces, along with MvcBase.Configurations, DataSourceFactories and Logger. As far as I can tell, none of them is needed for the types the file works with. The ones it does rely on stay: Common, Common.Objects, Common.Utils, Services.Contracts, MetaModels, ReferenceData.Mvc, MvcLib.Expressions, TreeModel, TreeModel.ValueNodes, ViewElements and its Validations, MvcBase, Helpers, Models and Querybuilder.Models. Ordering of the remaining usings is left alone.

I could comment the extra imports out or leave them and suppress the warnings. Deleting them is cleaner and drops the dependency entirely, which is the point. Before deleting each one I need to check that no type in the file resolves through it. Extension methods are the main risk, because an unused-looking using can still supply one, so I'll let the compiler confirm. The same trimming goes into the sibling generated controller files. One of them also switches its base class to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, which has to exist and be compatible. I also need to add the search-criteria model its callers read from, ProcedureReplyIndexedSearchQueryParametersModelGenerated. Duplicate usings in those files, such as the repeated MvcLib blocks, can stay as they are for now.

There is nothing behavioural to test. The check is that the project builds cleanly with no unresolved type or missing extension method. Existing tests around the bulk action should pass unchanged.